The number of cells the built-in equipment icon sprite is sliced into is written as a bare 6 in several places across the engine's rendering code, including twice in this file for the system_icon_mono sprite. If the icon count ever changes, every copy has to be found and edited by hand, and any that get missed will slice the sprite wrong. The count should live in one named place.

Right now, when GraphicEquipIconsSprite matches the system_icon_mono common texture, this file sets slice to CELL, hsliceParam to a literal 6 and vsliceParam to 1. It does this in two near-identical blocks. The same literal 6 shows up in other renderers too: for LUNAR_EQUIP with Slice.NONE, for Blank20x20x6 with Horizontal, and for Texture5 with GRID. In each case it is the number of equipment icon cells. Nothing is broken today. The risk is drift: someone changes the icon count and updates only some of the copies.

I will replace both literals here with an EQUIP_ICON_AMOUNT constant, matching the other files. One of them uses ICON_AMOUNT instead, and its declaration still needs a look. I will keep the value at 6 so behaviour does not change, and leave vsliceParam at 1 because the icons sit in a single row. Folding the two duplicated blocks into a helper would remove more repetition, but that restructures the code. I am leaving it for now to keep this a pure naming change. A test should check that a system_icon_mono sprite still ends up with CELL slicing, hsliceParam 6 and vsliceParam 1, and that other sprites are left untouched.